The example command that aligns a selected component or design body to the origin works, but it is hard to read. Its worker method is called `test`, the edge geometry is fetched through a redundant cast, and the mapping matrix is named `start`, which reads like a point. Clean up these names and the cast so the sample is clearer as reference code, keeping its behaviour unchanged.

The command's OnExecute calls a static method named `test`. That method takes the active window's selection and checks that the two chosen edges are straight and perpendicular. It then builds a Frame from `orStart` and the two edge directions, creates a matrix with Matrix.CreateMapping, and applies that matrix's Inverse to the component if `comp` is not null, or to the body `db` otherwise. Nothing in it is broken. The trouble is that it is published as an example, and the name `test` says nothing about its job. I'll rename it AlignToOrigin and update the single call in OnExecute. It is private and static, so probably nothing outside this class depends on the old name, though a quick search is worth doing.

The local `start` sits right next to `orStart` but holds a matrix, not a point. I'll call it `mapping` to match CreateMapping. Both `.Inverse` uses need to follow the rename. The explicit `(IShape)` casts on `e1.Shape` and `e2.Shape` look unnecessary, since the code assumes Shape already exposes GetGeometry; I'll drop them, and the compiler will confirm that. There is no logic change, so a manual run is enough to check it. Selecting two perpendicular straight edges should still move the object, and the same error messages should still appear for edges that are not straight or not perpendicular.